Some tests need a scene built but not yet advanced, so they can change something first, such as the screen height or a component's fields. Today each of them repeats the helper's log and player setup by hand, and that copy drifts from the helper. The test helper should offer that halfway point directly.

Right now Game.Start sets up a fresh error log, calls Player.Setup with the data, a local address built from the port, and the remote flag, then calls Player.Start(scene) and waits. Tests that need to act before the first frame can't use it. They copy the log and Setup lines and then call either Player.Start or Engine.LoadScene themselves. So the setup is duplicated across HomeTests and ExamplesTests, and those tests hardcode the port 9 address that the helper otherwise derives.

I'll split Start. A Build step does the log, Setup and Engine.LoadScene(scene) and stops there. Start then calls Build, runs one Engine.Frame and waits as before. That matches how the Examples tests already load and frame, and it means Start no longer goes through Player.Start. I still need to check that Player.Start added nothing beyond loading and stepping one frame. Build takes no default scene, because callers should say which scene they mean. I'll rewrite the hand-rolled tests to call Build and then Engine.Frame themselves. The background test should still see the height it sets before the first frame.